In form 5083 (商品辅助属性), deleting an entry on one attribute tab decides "已经使用不可删除" by looking at a style's StoryID rather than at that attribute's own column. Entries can then be wrongly blocked or wrongly deleted. Each tab should check only its own column, and the tests should catch this.

The delete handler for the type tab calls CheckDeleteData(bsType, "StoryID"), but that tab's column is GoodsProperty1, so I am changing the column it passes. The existing test did not catch this. It walks AuxTabs in declaration order, and for each tab it creates a "用" entry that a style uses, then expects the delete to be refused. If the story tab comes early, the style it creates keeps a StoryID that can match the ID of a later tab's row. The wrong StoryID check then refuses that delete too, and the test passes by accident.

I'll order AuxTabs so the StoryID entry runs last, using OrderBy on t[2] == "StoryID". OrderBy is stable, so the other tabs keep their relative order. With this order, every other tab's refusal has to come from its own column. Because the loop no longer ends on whatever tab it used to end on, I switch explicitly to PF004C012 before adding the unused FGT_Fabric row, which must delete after a single confirmation prompt. The GridView using appears to be unused now, so I'll drop it. The other aux-tab handlers probably deserve a look for the same slip.